BroadPhaseLayerInterfaceTable, like several other handle wrappers, can't be checked for a null native pointer the way other handles can. It also doesn't carry its handle storage and pointer conversion in the same form as its sibling types. I want it to report null uniformly and behave consistently with other interop handles, so callers can guard against failed native creation.

BroadPhaseLayerInterfaceTable already has the [InteropHandle] attribute and the NativeMarshalling attribute pointing at InteropHandleMarshaller with its nested Handle type. It implements IDisposable and IInteropHandle, and its Dispose calls BroadPhaseLayerInterfaceTable_Destroy. It does not implement INullable, so callers have no uniform way to ask whether the native side returned a null table. I am bringing it in line with the other wrappers I'm touching, like Ragdoll, Semaphore, EmptyShape and ConvexHullShape, by spelling out the same members in the struct body: a Handle record struct wrapping nint, a required Pointer property, IsNull comparing Pointer.Value to zero, and an implicit conversion from void*.

Because these members now live in the struct, I need to check that the InteropHandle source generator doesn't also emit Handle or Pointer for this partial struct. If it does, the build breaks with duplicate members. A test should create a table and assert IsNull is false, and convert a null void* and assert IsNull is true. It should also confirm that marshalling still round-trips the pointer value.